This integration form is hard to maintain because its fields have unclear names. The received-XML folder text box, the per-file list of product (0200) records, the XML monitor helper and the municipality lookup are all referred to by short names that say nothing, and the municipality lookup returns a type whose name and member are also unclear. The shared municipality lookup type is being renamed across the project, so this form has to follow. The goal is readable names that match the sibling SPED forms, with no change in behaviour.

Right now the form reads the recebimentos folder from `feo.Text`. When that directory exists, it passes the path to `LerArquivosXmlNFeModelo55`. For each SPED file it clears `fdi.lista_Bloco0150_F` and `fds`. It fills `fds` with `bloco0200` records from the 0200 lines and later loops over it to match `codigoproduto0200` against `array[3]`. For the supplier it calls `fdk.ufestado` on the first two digits of `codmunicipio_0150_F`. It then calls `fdl.A(...)`, which returns a nullable `A.G.cos`, and reads the city through `.Value.A()`. None of those names shows what the thing is. The shared lookup type is becoming `CodeTable` with `Find` and a `CodePair` carrying `Name`. The other forms are already being moved to it, so this file probably stops compiling unless it moves as well.

I'm renaming in place rather than adding wrappers or aliases. The sibling form already has a `lista_bloco0200` list and a `Monitor_de_XML` helper, so using the same style here keeps the forms alike. The text box becomes `txt_xmls_recebimentos`, the helper `monitorxml`, and the product list `lista_bloco0200`. The lookup field ends up as `Ac_alterar`, whose name is still unclear, but its type now says what it is. The field declarations and the designer code for the text box need a look so that they match. Any other uses of these fields elsewhere in the class need the same look.

This is meant to preserve behaviour. The product list is still cleared per file, and the state is still taken from the first two digits of the municipality code. The nullable lookup result is still read through `.Value`, and the comment says that aborts the file through the outer catch. A regression check should confirm a known municipality code still yields the same city name. It should also confirm product codes from one file don't match items in the next.